The size that the encryption header records about itself does not match the real length of the header text in front of the Base64 data. Readers that rely on that size split the value at the wrong place, so encrypted values fail to decrypt. The recorded size must be exact.

Right now the header builder sets Size to TEST_HEADER.Length plus 2 + 5 + 3 + 1 + 3, plus the method name length, plus 1. It then formats TEST_HEADER followed by "{size=N;ver=V;crypt=name}". When I count the literal pieces of that format, I get "{size=" as 6, ";ver=" as 5, ";crypt=" as 7 and the closing brace as 1. The old sum falls short of this. The resource comment defines N as the length of everything before the data, and that includes the encryption header prefix placed ahead of TEST_HEADER. The returned string omits that prefix, so I add ENCRYPTION_HEADER_PREFIX.Length explicitly.

The new sum is prefix + TEST_HEADER + 6 + 2 + 5 + 1 + 7 + method name + 1. It still assumes a two-digit size and a one-character version, so the hard-coded 2 and 1 have to stay in step with those values. TEST_HEADER is empty, but I keep its length in the sum so the total stays correct if it ever changes. A test should check that Size equals the prefix length plus the length of the produced header string, for every encryption method. It should also round-trip an encrypt and decrypt through the header parser.